In strict mode on Unix, the client IP resolver takes the X-Forwarded-For header as the client address whatever connection it arrives on, so any caller can set the IP it is logged and checked as. Strict mode should honour the header only when the request comes from the local reverse proxy (a loopback connection).

Today the method starts from the connection's RemoteIpAddress, mapped to IPv4. It replaces that with X-Forwarded-For whenever the platform is Unix or strict is false. So under strict on Unix, the header wins no matter who sent it. The Unix case is there because the app probably runs behind a local proxy such as nginx. That assumption should be checked against the real peer rather than taken on trust. The non-strict path stays as it is, since callers chose it on purpose.

I am narrowing the condition. Strict mode now trusts the header only on Unix and only when the peer address is non-null and loopback. I test both the raw address and its MapToIPv4 form. The raw check covers ::1. The mapped check covers IPv4-mapped addresses like ::ffff:127.0.0.1, which dual-mode sockets often report and which IsLoopback would reject on their own. A null address keeps the empty-string fallback. The custom client-IP header handling that follows is not touched. Tests should cover these cases on Unix in strict mode:
- a loopback peer gets the header value;
- a non-loopback peer keeps its own address;
- the mapped loopback form is accepted;
- non-strict mode still takes the header from any peer.